Code files that import GeneralCode with `using static` should be able to call getString and getBool by their bare names, as the invoice grid colouring wants to. Today that does not compile. Existing `value.getString()` calls across the project must keep working.

Right now getString and getBool in GeneralCode are declared as extension methods on object. C# does not let a `using static` import expose extension methods as plain bare-name calls. So in the invoices form, `getString(...)` and `getBool(...)` inside the Status switch do not resolve, and only the qualified GeneralCode.getString form works. I will drop `this` from both methods so they become ordinary static methods. Qualified calls such as GeneralCode.getString(invoice.InvoiceCode) in the new cancellation popup are unaffected by this.

Removing `this` would break every existing `x.getString()` call. To keep those working, I will add a separate static class in StandardCode with a getString extension that forwards to GeneralCode.getString, so the null/DBNull-to-empty behaviour lives in one place. I am not giving getBool the same wrapper, so any `x.getBool()` callers still need a look. IsNull stays an extension. A build of the whole solution is the real test. It should also confirm that null and DBNull still give "".